Report classes fetch the current user's credentials and code data from the lookup dataset using keys drawn from many different places: Lookup.User, DatabaseSchema, LookupTableNames, CacheKeys, DataSetID, StoreSource and others. Each of these has to stay in step with the real dataset name. I want every report to fetch these datasets by one consistent key, so that a lookup cannot quietly break when a name drifts.

In this file, two report constructors build deficiency queries against the deficiency, deficiency-site and, in the first, item tables. Both cast LookupDataSet.GetDataSet( Lookup.User ) to UserCredDataSet. The key comes from a separate Lookup constant. Some of the other report files use yet other holders for the same dataset. If any of those constants differs from the name the lookup store registers, the fetch fails only at runtime.

I'll key the fetch on UserCredDataSet.BaseDataSetName, so the dataset type itself supplies its own name. I'm not choosing one of the existing holders such as Lookup, because each is just another copy of the name. CodeDataSet fetches in the other reports get the same treatment through CodeDataSet.BaseDataSetName. The casts and the SQL building stay as they are. I still need to check whether Lookup.User is referenced anywhere else before deciding what happens to it. A test should construct these reports with a lookup dataset registered under the base name and assert that a UserCredDataSet is returned rather than null or a cast failure.